The SQL expression classes take their parser as a constructor argument typed as HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. This includes the aggregate functions, CAST, ISNULL, the unary and binary operators, the procedure-call items and the column factories. That type name says nothing about what the type is. Anyone reading or extending these signatures has to look the name up to learn that it is the SQL parser. The parser type should have a readable name that says what it is. Every signature that uses it should refer to it by that name, and the behaviour should stay the same.

In this file, the aggregate functions take a parser in their constructors. These are MaxAggregateFunction and MinAggregateFunction, which pass it on as base(e, false), and StDevAggregateFunction. CastFunction also takes one, passes it as base(e) and immediately calls e.MoveNextToken(true). IsNullFunction also takes one and passes it as base(e, 2, true). Every one of these declares the parameter as HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. The members called on it, such as MoveNextToken and ParseColumnName, make clear that this type is the SQL parser. Only its name is the problem.

I plan to rename the type itself to SqlParser and keep it in its enclosing type HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH. Another option is a using alias in each file. I am not taking it because an alias would leave the real type unreadable everywhere else. Keeping the same outer type means only the last segment of each qualified name changes. No namespace or accessibility changes are needed.

The rename has to reach every use, or the build breaks. Besides this file, that covers the abstract and overriding CreateColumn methods and the two Create overloads on NEIOJABIKBMEIMLHDCPCLOPOPIHOLKGLFBLJ. It also covers Radians, Max and Min in VistaDB.Provider, SPExecutor, UnaryPlusOperator, UnaryMinusOperator and SubtractionOperator. In ProcedureCallBase and StoredProcedureCall, both the constructors and the overridden FHNBHIBFBMMBDLJEMBDLLCENKCKEMLKDNJDN method change. So does the List of ParameterDeclaration in ProcedureCallBase, which becomes SqlParser.ParameterDeclaration. The override signatures must match their base declarations exactly, so they change together with them. Anything that refers to the old name by string, such as reflection, serialization or resource lookups, will still need a look. I also need to confirm that nothing else in that enclosing type or namespace is already called SqlParser.

Behaviour does not change. Constructor bodies, base-call arguments and token handling all stay as they are. Because of that, the existing SQL tests are what should pin this down. They should show that queries using MAX, MIN, STDEV, CAST, ISNULL and the unary and binary operators parse and evaluate the same as before. Stored procedure calls with named and output arguments should also behave as before. A clean build is the main check that no reference was missed.